When the extra filter passed to the company order-count query is only whitespace, such as " ", the code still prepends " and ". The SQL then ends with a dangling "and" and the query fails. A blank filter should add no condition.

Right now the code prepends " and " whenever whereStatement passes string.IsNullOrEmpty and has no "and" substring. A string of spaces is not empty, so " " becomes " and  ". That leaves a dangling "and" in the SQL, which probably breaks the count query. The cleanest fix is to guard with string.IsNullOrWhiteSpace. Whitespace-only input is then treated like null or empty and left as it is, and appending a lone blank to the SQL does no harm. I could trim the input or strip a trailing "and" afterwards instead, but that adds rewriting the caller doesn't need.

The substring check for "and" stays as it is. So a fragment whose column name happens to contain "and" still gets no prefix. That is a separate weakness this fix doesn't address. I'll also update the nearby comment so it says a blank is now left alone.

A test should cover four inputs. For " ", "\t" and null, no "and" should be added. For " company_id = 5", " and " should still be prepended.